On the target-playlist picker, the "no playlists" empty state can show up on top of the initial choice screen. It can also stay stale when the picker is reopened. Only the choice screen should be visible while it is up. The empty state and the playlist list should refresh correctly each time the picker opens.

IsPlaylistsVisible already hides itself while IsChoiceVisible is true, but IsEmpty does not check it. It only checks IsLoading, IsLoadFailed and the playlist count. So when the picker opens with an empty _playlists collection, the choice screen and the empty message render together. The fix is to add the same !IsChoiceVisible guard to IsEmpty so both computed properties follow one rule.

These are computed properties, so the view only re-reads them when a change notification fires. When the picker opens, it sets IsChoiceVisible, IsLoadFailed and SearchText. Whether those setters notify IsEmpty or IsPlaylistsVisible still needs a look. Raising both explicitly at that point is the simplest way to make reopening refresh them. A test should open the picker with no playlists and assert IsEmpty is false while the choice is visible. It should then leave the choice screen and assert IsEmpty becomes true.